Re-importing a customer file whose customer numbers already exist does not update those customers properly, so the rows are counted as errors or the data ends up on the wrong record. After an import, the customer manager opens without the imported customer being the current one, so the user has to look it up by hand. On a machine where OLE DB is not available, choosing an Access or Excel source fails instead of failing gracefully through the import's existing error handling. Re-imports should update the existing customers, the last imported customer should become the current one, and a missing OLE DB should be handled.

In the apply step, a customer insert that reports DatabaseError.Duplicate falls back to customer.Update(m_programType, listImport). At that point the "CustomerID" field of listImport still holds the number from the file, which is the shown ID and not the internal key. The update therefore targets the wrong key. The branch then reads strCustomerIDShown back out of that same field. The measplace code below already converts the shown ID with customer.GetCustomerIDFromShowID, so the conversion exists and is what the update is missing.

My fix is to keep the shown ID in a local and write the converted internal ID into "CustomerID" before calling Update. strCustomerIDShown then comes from the local, because the field no longer holds the shown value. I prefer this to having Update look up the shown ID itself, because the Update signature is shared with other callers. Converting once at the call site also matches what the measplace path does. If GetCustomerIDFromShowID finds nothing, Update probably fails and the row counts as an error, which is the honest result.

The customer manager should show the last imported customer afterwards. I track the last measplace "CustomerID" that resolved to a non-empty value, together with the row's "LastName", and call OnCustomerChanged with them after the summary message box and before OnLinkModul(ModulIndex.Customer). I use the resolved ID rather than the last row processed. A row skipped for having no customer ID must not clear a good selection, and if nothing imported, no change is raised at all. The code refers to DB.Customer, so I also add the DB alias for DalmeRex so that the qualified name resolves explicitly.

In both connection helpers, the OleDbConnection is constructed before the try block. Where the OLE DB provider stack is missing, it is probably the constructor, not Open, that throws, and that escapes the existing catch. I declare the variable outside the try, construct it inside, and let the existing handlers deal with the failure: the bare catch in one helper and the catch on Exception in the other. This only compiles if each catch leaves the method, since otherwise connection is not definitely assigned afterwards. I still need to check that in both places.

A test should import a text file with customers, then import the same customer numbers again with changed values. It should assert that the existing records, found through their shown IDs, are updated rather than duplicated or counted as errors. It should also assert that after the import the current customer is the last one imported. The new UI test file with ImportCustomerTests and the System update in the database layer belong to the same work, and the tests there should cover these paths.